The world has no working car wash. Players can't drive the dirty truck somewhere to get it cleaned. We want a car wash building placed among the other buildings. Driving the player's vehicle into it should bring up the car wash button, and leaving should hide it, so players can pay to clean the truck.

The prefab list in the Player namespace registers the world assets through EngineHost.Prefab. Each one is built with Asset<T>(name, id, type, size). The fuel station, hydrant, toll gate and street light are all there, but the car wash isn't. So the game never spawns the building and never calls IWGameManager.OnCarwash. Ids 2 and 3 come just before TollGate and StreetLight uses 6, so id 5 for "Carwash" looks free. The game's prefab data should still be checked to confirm that.

The car wash needs no behaviour of its own beyond its trigger. So I'll create it as a plain IWAsset of type Building, sized like the fuel station, and add a small CarwashTrigger component modelled on FireDepotTrigger. The trigger reacts only to colliders tagged IWTrigger and only when the game manager is an IWGameManager. A test should drive from the depot to the car wash and check three things: the button shows up, paying $250 leaves funds at 4750 and both vehicles clean, and the "polished" achievement unlocks.